Running the Stock Report can fail when View Report is clicked: the form's record of which controls were enabled before a long operation may be missing. Opening the report from the Reports menu and viewing it should work reliably and show each item's stock.

The form keeps _enabledBeforeOperation, a Dictionary(Of Control, Boolean) holding each control's enabled flag before an operation starts so it can be restored afterwards. The field is ReadOnly and has no initializer. Its comment says the constructor sets it, so it is only usable if every constructor path assigns it. When the form is reached as the default instance from the main menu, that assignment probably does not happen. The first attempt to store a flag then hits a null reference, likely while View Report is disabling controls.

Initializing the field where it is declared removes any dependence on constructor order or on which constructor runs. It keeps ReadOnly, so the reference still cannot be swapped. I also drop the constructor wording from the comment. Any constructor that still assigns the field needs a look so there is one clear source. The stock report test should open the form from the menu, click ViewReport, see no messages, and get the expected quantity, value and re-order flag.